The account-licenses callback interface refers to the requested-license record through the Activation namespace. That no longer matches where the type is meant to live, the Bl namespace. Callers and implementers need a consistent type so the callback compiles and marshals against the shared definition.

IUcpAccountLicensesCallback.OnResult currently takes an IList of NorveVia.Platform.NativeInterop.Eka.Bl.Activation.RequestedLicenseInfo. The record is probably now shared beyond activation and declared one level up in NorveVia.Platform.NativeInterop.Eka.Bl. The fully qualified reference in this signature therefore points at the wrong namespace. I could add a using or an alias, but the OnResult signature already writes its NorveVia types fully qualified, so I keep that style and just change the qualified name to the Bl one. OnFailure and the U1 return marshaling stay as they are.

Every implementer of this callback has to update its OnResult signature the same way. Any code that builds or consumes the licenses list needs a look too, so no lingering Activation-qualified reference remains. A test should confirm that an implementation receives the Bl-namespace type and that the list passes through OnResult intact.